User import from the Access database is dropping users. Some rows lack the KeyCode, Note or Adds columns, or the values cannot be read, and each such row is skipped whole. Every user that has a valid Id, ObjectId and Name should come across, even without those extra fields.

Right now both user-reading loops build an ExUser from the reader inside a try. Besides Id, ObjectId and Name, they also read KeyCode into KeyNumber, Note into PhoneMobile and Adds into Adds. The comment above the first block says that any lookup that throws drops the whole row through the catch. So a missing KeyCode, Note or Adds column, or a bad value in one, costs us the entire user, even though those fields are not needed to identify the user or its owning site. I will stop reading those three columns in both places: the plain import and the one that also sets ObjectNumber. I prefer this to reading them with per-field guards, because the importer does not need them. I will reword the comment so it says a non-numeric Id or ObjectId drops a row.

The `data.Id > 0 && data.ObjectID > 0` check stays, so users with non-positive ids are still filtered out. Any code downstream that reads KeyNumber, PhoneMobile or Adds on imported users still needs a look, since those will now keep their defaults. The connection string in the other importer file is being adjusted as well. A test should feed a table without those three columns and confirm every valid user is imported. It should also check that a row with a non-numeric Id or ObjectId is still skipped.